When several dots are being removed at the same time, the vertices interfere with each other. Stopping the removal animation on one vertex also kills the removal animation of every other vertex that is still spiralling out, so those dots never finish and their completion event never fires. Separately, pausing and then resuming a vertex does not continue from where it stopped: the animations restart from the beginning. Pause and resume should carry on from the paused point, and each vertex's removal animation should be stopped, paused or resumed on its own.

In GameVertex, the dot-removal Sequence is created with the fixed id "sequence_RemoveDot". StopAllAnimations, the pause path and ResumeAllAnimations look it up with HOTween.GetTweensById, which returns every tween with that id. Because every vertex uses the same string, one vertex stopping its animations kills every vertex's removal sequence. Those sequences never reach OnDotRemovingAnimationComplete, so their dots are left partway along the spiral.

The resume methods (ResumeAllAnimations, ResumeAllAnimationsForNumber, ResumeMovingAnimation, ResumeAllAnimationsForVertexSprite and ResumeAllAnimationsForObjectForScaling) all call Rewind on the tweens. The comment in ResumeAllAnimationsForNumber states the problem directly: Rewind returns tweens to their start instead of continuing from the paused point. Pausing uses Pause, and the matching call to continue is Play. So I will replace Rewind with Play in all of these methods. Targets that are found by object, such as the sprite material, BIG_VERTEX.transform and _objectForScaling.transform, belong to this vertex, so the only change they need is that switch.

For the id collision, the simplest fix is to make the id unique per vertex by adding the vertex's ID: "sequence_RemoveDot" + ID. The same expression has to appear wherever the id is used: when the Sequence is built in the removal animation, and in the kill, pause and resume lookups. If any of those keeps the bare string, it stops matching and quietly does nothing. Another option would be to keep the Sequence reference in a field. But every lookup already goes through GetTweensById, so scoping the id keeps the code in its current shape. The "sequence_RemoveAndScaleDot" lookups in these same methods still use one shared string. That probably has the same cross-vertex effect and still needs a separate look, but the failing case here is the plain removal sequence.

Edge cases: ID has to actually differ between vertices that animate at the same time. I expect it comes from VertexInfo, but I should confirm that. Calling Play on a tween that was never paused should have no effect. Calling it on a tween that has already been killed is not an issue, because killed tweens should no longer come back from the lookup.

The test should build two GameVertex objects with different IDs under the same parent and start the removal animation on both. After a short run, it pauses the first vertex and records its CurrentPosition. Then it runs the engine for a while, resumes the first vertex, calls StopAllAnimations on the second, and steps once. The first vertex's position should be within a small distance (0.2) of the recorded point. That shows it resumed in place and did not rewind, and that stopping the other vertex did not disturb it. After a longer run, Event_DotRemovingAnimationComplete on the first vertex should have fired exactly once. That shows its sequence survived the other vertex's stop and finished normally.